In the Show property's change callback of InfoControl, the local variable is called `infoM`, which is cryptic and does not match the class it holds. The name should read clearly as the control it refers to, so the callback is easier to follow and maintain. Behaviour must stay exactly the same.

ShowChanged casts the DependencyObject to InfoControl and stores it in a local named `infoM`. It then shows a MessageBox with the control's Message only when Show goes from false to true and Message is not null or empty. The abbreviation in `infoM` is unclear and hints at some "info message" type rather than the control itself. Renaming it to `infoControl` matches the class name and the usual convention. I'm keeping the `as` cast and the rest of the logic untouched, so this is a rename only. Switching to a direct cast or adding a null check would change behaviour, and that belongs in a separate change.

The name is used three times: the declaration, the IsNullOrEmpty check, and the MessageBox.Show call. All three must change together. Because the variable is local to this callback, nothing else in the project depends on it. Any existing tests of the false-to-true trigger and the empty-message case should still pass unchanged. No new test is needed.